The loyalty, certificate, consent, scheduling, retention and task services refer to enum members by names that no longer match how those enums are declared, so the services probably fail to build. In the loyalty service, transaction types such as earned-from-visit, referral, bonus, redeemed and expired are all referenced by names that do not line up with the enum. The services should use the current member names, and the point rules for earning, redeeming and expiry should stay exactly as they are.

In the loyalty service, CreateTransaction parses dto.Type into LoyaltyTransactionType. If the string does not parse, it falls back to EarnedFromVisit. Redeemed and Expired are refused when dto.Points exceeds AvailablePoints. EarnedFromVisit, EarnedFromReferral, BonusPoints and Adjustment add to both TotalPoints and AvailablePoints, and Redeemed and Expired reduce only AvailablePoints. The enum's members are now probably named Earn, Referral, Bonus, Redeem, Expiry and Adjustment, so these references no longer resolve. The same mismatch runs through the other services, for example CertificateType.MedicalReport, ConsentType.GeneralTreatment, RoomType.Consultation, ShiftType.FullDay, RetentionAction.SoftDelete and TaskCategory.Other.

I will rename the references one for one and keep every branch's meaning. Earn takes EarnedFromVisit's place as the fallback and in the earning branch. Referral and Bonus join it in that branch, and Redeem and Expiry go in the spending guard and the spending branch. I could instead add the old names back to the enums as aliases, but that would leave two names for each value. It is better to settle on the names the enums already declare. A nearby comment still mentions EarnedFromVisit, so I should reword it to say Earn.

Because dto.Type is parsed by name, a client that still sends "Redeemed" or "Expired" will no longer parse. Those requests will fall back to Earn and add points where they used to spend them, so the front end, seed data and any stored strings need checking. Tests should pin down four things: "Redeem" above AvailablePoints returns "Insufficient available points", "Expiry" reduces only AvailablePoints, "Bonus" raises both totals, and an unknown type is treated as Earn.